Our XML animation assets cannot describe curved text yet. An animation entry can only list its keyframes, so the data files cannot give a font, font size, line height, colour, alignment, letter spacing, position, rise, or the two bezier control points that shape the curve. They also cannot say whether the text animates or rotates, which effect it uses, or how characters stagger over a given duration and delay. Frames cannot carry their own text, and words cannot be indented. We need the asset model to read all of this so that designers can author curved, animated text purely in data.

In the XmlAsset namespace, the top class in this file carries only a list of `Keyframe` elements. The class holding `interval_` has no text, and the class holding `word_` has no indentation. Anything the designers put in the XML beyond that is silently dropped by XmlSerializer. The fix is to extend these serializable classes rather than parse the text settings by hand, because the rest of the file already relies on attribute mapping. I add attributes to the keyframes class for font, `mutiline`, `locX`/`locY`, rise, fontSize, lineHeight, color, align and pixelGap. I also add attributes for animate, rotate, effect, controlOffsetScale, animateCharStagger, animationDuration and animationDelay, plus a nested `Control` element whose x1/y1/x2/y2 attributes hold the two bezier control points. A frame gains a `text` child element, and a word gains an `indentation` element.

The attribute name `mutiline` is odd; the XML name has to match whatever the data files use, so I keep it as written. I leave `locX` and `locY` as strings because they probably hold more than plain numbers. `control` is a public field rather than a property. XmlSerializer handles public fields, so that is fine.

Existing assets that lack these attributes must still load. Missing values fall back to their type defaults: false, 0 or null. This means code reading them must cope with a null `control`, null `font`, `color` or `text`, and zero sizes. A test should deserialize a sample that sets every new attribute and element and check each value, including the control points and indentation. A second test should load an older file with only keyframes and confirm it parses unchanged, with defaults elsewhere. The renderer that consumes this data probably needs a look too, along with a sibling asset class that is gaining a `visible` attribute.